Hiding the main menu strip when it is already hidden, or showing it when it is already visible, still resizes and moves the main panel. Repeated calls therefore leave the panel the wrong height and position. Calling hide or show twice in a row should have no extra effect.

Both the hide and show routines take the `mainMenuStrip` from the `GARNOTIA` parent. Each toggles the strip and then adjusts `mainPanel`. Hide adds the strip's height to the panel and sets `Top` to 0. Show subtracts the height and sets `Top` to the strip height. Nothing checks the strip's current state, so a second hide grows the panel by the strip height again. A second show shrinks it again, and the panel drifts out of layout. The fix is to return early from each routine when `mStrp.Visible` already matches the target state. I could instead recompute the panel size from the form's client area, but I don't know what else sits on the form. The early guard is smaller and keeps the existing arithmetic.

The guard sits inside the existing try, so error handling is unchanged. I should check whether `Visible` can read false for some other reason, for example before the form is shown, since that would make show skip its adjustment. A test should call hide twice and show twice and check that `mainPanel.Height` and `Top` end where they would after a single call.